In the cost centre item screen, pressing Next when there is no cost centre after the current one wipes out the record being edited. Previous, First and Last do the same when nothing is found. Entering a name and pressing Save afterwards then fails to store the new cost centre. Navigation past either end should leave the current cost centre on screen and editable.

Right now the navigation handler assigns whatever the data manager returns straight into _costCenter. For btnNext and btnPrevious that is GetCostCenterByNumber with Number plus or minus one. For btnFirst and btnLast it is GetFirstCostCenter and GetLastCostCenter. When no item matches, these calls probably return null. Then beginEdit runs against a null record, so what the user typed is lost or Save has nothing to write. The simplest fix is to keep the current object whenever the lookup comes back empty. A null-coalescing fallback on each of the four assignments does that. Next and Previous already return early when _costCenter is null, so after the fallback they always have a record to step from. First and Last have no such guard. If the screen opens with no record and there are none stored, _costCenter stays null as before. I'll extend the existing comment on numbering to say the current item stays when no neighbour exists.

The test should cover the reported path. Open the item dialog through Add on the index screen, press Next while no cost centre exists after the new one, fill the local and English names, and press Save. Then assert that GetBy returns a cost centre with that name.